The service message-flow tests share one database with the other DAL-collection tests, and they leave their rows behind. The single end-to-end test saves a venue, a zone, a machine, a user group, escalations, an event, connections, a device and a user, then relies on the service's output target list holding only its own pager transmitter. Leftovers from other tests can break that. The saved rows should be cleaned up after each test. The flow tests should also cover a handset replying "close call" through the mobile app message table, and the service should close the open call exactly once.

Today the flow test in ServiceMessageFlowTests builds its whole site inline with plain DB.SaveObject calls. That covers the venue, zone, machine, user group, escalation group and escalation, the NotifyEvent with identifier "FS", a TCP server input connection with an end-char splitter and a comma-delimited map, then the pager output connection, the service device, the user and the user-group link. Nothing removes these rows afterwards. The class sits in the "DAL database" collection with ServiceConnectionTests and ServiceOutputTests, so rows from one test are visible to the next. The service builds its output targets from every notify target in the database, so a stray output connection from another test could pick up or divert the page.

The other service test classes are moving onto DALTests.SavedRowsRemoved and its Saved(db, obj) helper. That helper records each row a test saves and deletes it afterwards. I'll do the same here: inherit SavedRowsRemoved and route every save through Saved. For the output list, ServiceConnectionTests now offers RemoveOtherOutputs, which deletes whatever GetNotifyTargets returns. Each flow test calls it first, so the service sees only its own outputs.

I want a second scenario that needs the same site and input. So I'll pull that setup into a private function, SaveSiteAndInput. It takes a machine number and an event identifier and returns the input connection. It hands back the zone, event and user group through ByRef parameters, because the pager test still needs the group to attach its attendant. The function saves through Saved rather than raw SaveObject so the cleanup covers it. I'll suffix display names with the identifier so the two tests' rows stay distinguishable in the shared tables. I'll still take the listening port from a probe TcpListener on port 0, then stop it. The existing test then reads its port back from incon.ListeningPort and keeps the rest of its pager flow as it is.

The new test, HandsetCloseReplyInMobileAppMessageClosesTheCall, uses machine 8201 and event "MC". It doesn't go over TCP at all. It feeds "8201,MC," plus a carriage return into a PKStringDRQue against the input connection's key, drains the queue and runs one Cycle on ServiceAfterLicence. Then it asserts that SavedCalls(8201) holds exactly one call. After that it writes a MobileAppMessage row with status CloseCall for that call's message ID, the same kind of row the push API would write. It runs an empty cycle and checks three things: the handler's current list no longer has machine 8201, no saved call remains, and GetUnrepondedByMessageType(CloseCall) no longer returns that row. That last check is what pins down "acted on once". If the service closed the call but left the reply unresponded, the next cycle would act on it again.

Edge cases: RemoveOtherOutputs deletes rows that earlier tests may already have cleaned up, which is harmless. The MobileAppMessage row goes through Saved, so it also gets deleted afterwards, and the same goes for the user group and escalation setup. The ServiceAfterLicence instance has to call CloseOutputs in a Finally so that no sockets leak into later tests. Both tests hard-code zone number 81. I'll leave that as it is, since each test removes its rows afterwards.

Nothing outside the test project should need to change for this, other than the helpers the sibling test files already provide. I should check that SavedRowsRemoved deletes in an order the foreign keys accept. That matters most for the MapItem tree that root.Save() writes, which doesn't go through Saved, and for the call rows the service itself creates. I still need to look at how those are cleaned up.